In the map pin update code, the local holding Il2Cpp.UIMap.singleton is named localMap. That makes every access read as localMap.localMap, which is confusing: it hides which value is the UI map and which is the map image inside it. Please rename the variable so it says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup, in line with similar renames of misleading local names elsewhere in the project.

The update method stores Il2Cpp.UIMap.singleton in a local called localMap and then reaches into its localMap member. The show condition has to null-check both of them, and it reads localMap != null && localMap.localMap != null. The same doubled name comes back later, where the container is created from localMap.localMap, where the viewport is read from its rectTransform.rect, and where a new PinView takes the layer of localMap.localMap.gameObject. In each of these a reader has to stop and work out which level is meant. The outer value is the map UI singleton, not a local map, so the name is simply wrong.

I'll call it map, which matches how the quests singleton is named beside it. Then map.localMap is clearly the map image inside the UI map. Renaming the member isn't possible, because localMap belongs to the game's UIMap type. Nothing else is touched. The show conditions, the SetActive toggling, the version check and the per-frame positioning keep the same logic and the same order. Only the local's name changes.

No other code should depend on a local variable's name, so nothing outside this method needs to change. I still need to catch every use in the method, including the PinView construction further down, or it won't compile. No new test is needed, since behaviour doesn't change. Existing checks that pins hide with the map panel, or in the mapless zone, should still pass as they are.